The managed binding for SelfieActivity declares its base class as Com.Melnodex.Onboarding.Commons.View.ObBaseActivity. The base activity binding now lives in the Com.Melnodex.Onboarding namespace, so SelfieActivity points at the wrong base type and the binding project does not line up with the rest of the generated types. SelfieActivity should derive from the relocated base activity so the bindings build consistently.

SelfieActivity is a sealed binding registered against the Java class com/melnodex/onboarding/facial/view/SelfieActivity with DoNotGenerateAcw. It extends the base activity and implements View.IOnClickListener, ObTimerTask.ITimerTaskListener, BottomBarFragment.IOnCameraButtonClickListener and HelpFragment.IOnVisibleListener. Its base currently names Com.Melnodex.Onboarding.Commons.View.ObBaseActivity. Alongside this, the listener interfaces and HelpFragment are being given their own generated files, and the base activity type is probably now under Com.Melnodex.Onboarding. The old fully qualified name therefore probably no longer resolves, or resolves to a different type.

The smallest fix is to point the base clause at global::Com.Melnodex.Onboarding.ObBaseActivity and leave the interface list alone. Adding a shim type under the old namespace would keep two bindings for one Java class, so I won't do that. Other activities that inherit from the old name still need a look, because they probably need the same edit. A test or build check should confirm that SelfieActivity compiles and that typeof(SelfieActivity).BaseType is the relocated ObBaseActivity. It should also confirm that the class still implements all four listener interfaces.